Loading a second input file leaves the previous file's categories and "New" point types in their lists, so stale entries pile up. Producing a CSV report also fails when the page length box is blank or invalid, even though CSV never uses it.

When a file is opened, only chlPointTypesE is cleared before the lists are refilled. chlCategories and chlPointTypesN keep their old items, and the add-if-not-present logic merges them with the new file's entries. I clear all three lists together at that point.

For the report, intPageLength is declared and validated with short.TryParse only inside the strReportType == "ROW" branch. The WriteReport call then parses txtPageLength.Text again with Convert.ToInt16, for every report type. For CSV nothing has checked that text, so empty or non-numeric input throws. I hoist intPageLength above the branch with a default of 0 and pass that value instead of parsing again. ROW keeps its existing rejection of non-positive or oversized values, and CSV passes 0, which WriteReport ignores.

Tests should cover a CSV report with a blank or invalid page length, which must succeed. A ROW report with the same input must still be rejected. Opening two files in turn should leave only the second file's categories and types in all three lists.